The interop layer declares the OpenCV value types it passes across the native boundary (Scalar, Vec4d, the four-double Matx, Size, Point2f, Point, Size2f and Rect) as opaque structs with short, meaningless names. The extern signatures and field-writing helpers in this file use those names too. Reading a signature like the one for `bal` tells you nothing about what its arguments mean, and mixing up two same-sized types is easy. These types should go by the names their OpenCV counterparts use. Sizes, layout and native behaviour must stay exactly as they are.

Today the cv namespace declares each of these types as an empty sequential struct with a fixed Size. Three are 32 bytes and described as four doubles: cz, kz and lb. Four are 8 bytes: da, db, dc and ky. One, li, is 16 bytes. This file uses them everywhere a native value travels by pointer. The extern declarations baj, bak, bal, bao, baq, bar, bau, baz, bam and aez take them, and so do the managed helpers that fill them field by field. Those helpers already carry descriptive names: ScalarCtor, ScalarAll, ScalarMaxCtor, Vec4dCtor, MatxCtor, Point2fCtor, Size2fCopy, SizeCtor, PointCtor, PointAssign and RectCtor. So the meaning is known. It just lives in the helper names and not in the types, and a reader has to work backwards from "PointCtor takes a dc" to understand that bak receives a Point.

The risk is real because the types overlap in size. Four different 8-byte structs cannot be told apart by layout, so a pointer of the wrong kind is easy to pass. Once each struct carries its real name, the compiler's type checking says something a reader can verify.

I'll rename the struct declarations: cz to Scalar, kz to Vec4d, lb to Matx41d, da to Size, db to Point2f, dc to Point, ky to Size2f and li to Rect. Then I'll update every reference in this file. I considered two alternatives. One was to add aliases or wrapper types next to the old names. The other was to give the opaque structs real fields. Aliases would leave two names for one thing. Adding fields would risk changing layout, and the helpers write through raw offsets anyway. A plain rename keeps the StructLayout Size values of 32, 8 and 16, so the bytes crossing into native code cannot change. Every helper keeps its offset arithmetic untouched. For example, ScalarCtor still copies doubles at +0, +8, +16 and +24, and RectCtor still writes ints at +0, +4 and +8.

Some things I'll leave alone or need to check. lk and ll share the 8-byte group, but their role isn't clear from the helpers, so I won't guess a name for them. Several helpers are overloaded, including three ScalarCtor variants, two Point2fCtor, three SizeCtor, three PointCtor, two Vec4dCtor and two MatxCtor. Because each old name maps to a distinct new name, no two overloads collapse into the same signature. Names like Size, Point and Rect are common, so I need to check whether a using directive elsewhere brings another type with those names into scope. References in this file are written as cv.Size and the like, which avoids ambiguity here, but other files may use unqualified names. The "Size = 32" inside the StructLayout attribute is a named argument and does not clash with the new struct called Size.

Other files probably refer to the old names as well, since the structs are shared. I'll search the whole project for cv.cz, cv.kz, cv.lb, cv.da, cv.db, cv.dc, cv.ky and cv.li and update every hit, or the build will break.

For tests, the build succeeding is the first gate. Beyond that, I'd assert that Marshal.SizeOf and sizeof give 32 for Scalar, Vec4d and Matx41d, 8 for Size, Point2f, Point and Size2f, and 16 for Rect. I'd also exercise a few helpers, such as ScalarAll, ScalarCtor with four values, RectCtor and Point2fCtor, and check the values land at the same offsets as before. That way the rename is shown to change names only.